When a reminder is created for an invoice with a fractional amount, the VAT breakdown stored as text is read back wrong on German systems. For example, "40.5" becomes 405. Amounts stored this way must keep their value when read back, whatever the current culture, so that reminder fees and VAT totals come out right.

The decimal conversion helper first tries decimal.TryParse with NumberStyles.Any and the current culture, and only falls back to the invariant culture if that fails. Tables kept as text are written invariant, so "111.21" holds a dot. Under German settings the dot is the thousands separator, and NumberStyles.Any allows grouping, so the first parse succeeds with 11121. The invariant fallback never runs. Whole-number amounts like 40 hide the bug, which is probably why it went unnoticed.

I will try the invariant culture first, with NumberStyles.Float, which does not allow thousands grouping. A German-typed "111,21" then fails that attempt and falls through to the current culture instead of being misread. Simply swapping the order while keeping NumberStyles.Any would not work, because invariant grouping would turn "111,21" into 11121. readTabelle becomes internal so the entry class can read the stored text into the typed columns of createdtUmsatzsteuer. Amounts added later then stay numbers rather than text. A test should use a fractional fee base such as 40.5 and check that the reminder's VAT breakdown reads back with a NettoBetrag of 45.5.